The properties-panel view models, LeftClickScopeViewModel among them, still take their properties-panel dependency from the InteropDependencies layer. We want them to depend on the shared WPF interface instead, so the panel code is decoupled from interop and every view model uses a single abstraction.

LeftClickScopeViewModel keeps a readonly _propertiesPanel field typed as InteropDependencies.PropertiesPanel.IPropertiesPanel and accepts that type in its constructor. Its sibling view models are moving to WPFCommonFiles.Interfaces.IPropertiesPanel: LeftClickSound, AudioCompression, NoiseRemoval, LUT, MotionBlur, AudioEmphasize and PropertiesPanelViewModel. This class has to follow, or dependency resolution would have to supply two different panel types. The fix is to retype the field and the constructor parameter and leave everything else alone. I use the fully qualified name, as the existing code does, so no using directive is needed here.

The shared interface probably needs to expose every member this class calls on _propertiesPanel. I still need to check that. Other files needed using aliases for names that became ambiguous, such as ClickSound and BasicEventArgs, so I should watch this file for similar clashes. The container registration and any test mocks that build this view model also need to target the new interface. A test should construct LeftClickScopeViewModel with a mock of WPFCommonFiles.Interfaces.IPropertiesPanel and confirm it still behaves as before.